The default constructors in our Android binding wrappers name the JNI reference returned by StartCreateInstance differently from file to file: o, __o, native__ret. Every constructor should use one shared name, so that the bindings read alike and can be compared or reviewed quickly.

This constructor calls _members.InstanceMethods.StartCreateInstance with "()V" and GetType(), keeps the resulting JniObjectReference in a local called o, passes o.Handle to SetHandle with TransferLocalRef, and then calls FinishCreateInstance. Sibling wrappers hold the same value in __o or native__ret. Nothing is wrong with how it behaves. The only problem is the inconsistent naming, which makes side-by-side review harder. A plain name like o can also collide with a parameter or member in constructors that take arguments.

I'm settling on __r everywhere. The leading double underscore matches the existing __args and __id convention, so it won't clash with p0-style parameters. Only the local's name changes here. The call order, the ownership mode and the comments about setting the handle before the Java constructor runs all stay exactly as they are. The other binding files get the same rename. There is nothing new in behaviour to test, so a clean build that keeps the existing construction tests passing is enough.